The member centre has no data-layer support for two features, and it is missing on every database backend: SQL Server, MySQL and Access. Members need to see the product inquiries they have sent, paged. They also need to deal with gifts that come with an order. That means reading an order's header with a payment or gift status, listing the order's items together with any gift attached to each item, and handing gift delivery over to the website. Until this support exists, those pages have nothing to call. All three backends must behave the same way.

In this SQL Server data class, the block that comes just before the category and recharge-card region has nothing for inquiries or order gifts. The other backends have the same gap. Their classes sit at the same point, and I'll add the same methods there with each one's own parameter syntax: '?' names for MySQL, and OleDb types for Access. The method names and signatures must match exactly across all three so the layers above can call any backend.

For the inquiry list I'll reuse SqlHelper.SqlBuilder with the table MisaZo_ProInquiry, pi.ColumnList, a filter on [MemberId] and paging by [AutoId]. That keeps paging consistent with the existing lists, so I don't hand-write a new query. For orders I need two header reads. GetOrderinfo derives PaymentStatus from PaidFlag: 2 when the order is paid, 1 otherwise. GetOrderUserInfo exposes GiftStatus under the same alias, PaymentStatus, and uses isnull so a missing value comes back as 0. Each dialect needs its own expression: case/isnull here, ifnull for MySQL, and iif for Access. Because both headers use one column name, the caller can probably bind either result the same way. ColumnList is still concatenated into the select as the existing code does. Every value supplied at run time goes through parameters.

GetOrderGiftList has two modes. When OnlyDetails is 1 it returns the raw MisaZo_OrderDetails rows. Otherwise it left-joins product and gift so that items with no gift, or with a missing product, still appear, just with null names. The joins are wrapped in parentheses because Access needs them. I keep that same form on all three backends so the join text stays identical. SendGift sets GiftStatus to 3, meaning the website ships the gift, and returns the number of rows changed. Zero means the order id didn't match anything.

Other parts still need a look. Order and OrderGiftList must expose AutoId, ColumnList, OrderId and OnlyDetails, and ProInquiry needs MemberId and paging fields. The interface, the business layer and the pages that use these methods need checking too. Tests should seed an order and confirm three things: the PaymentStatus mapping for both paid and unpaid orders, that the gift list keeps an item with no gift, and that SendGift sets the status to 3 and reports one row.